After cancelling one patient's prescription and opening the prescription form for another patient who has none, the structured part does not reliably start empty for him. It can show or save data from the last prescription instead. It should open empty, with no BCB message, and saving should write nothing for that patient.

In Form4ord.Mode_détail, load_Ordo_struct() runs before Os.IdOrdoStruct is reset to 0. Whatever the load reads therefore probably comes from the id left by the prescription saved or opened last, not from the patient now shown. For a patient with no prescription, the lines, the grid and possibly a BCB message can then carry over from someone else, and Enregistrer could save them under his id. The fix is to set Os.IdOrdoStruct = 0 first and load afterwards. I keep the comments accurate: a zero id means an empty prescription of the patient shown.

The existing test already closes with BTfermer and opens Form4ord for DURAND Luc, so I extend it. I add Application.DoEvents after the close so pending events settle. I then assert several things. OrdoStruct_Renamed.Lignes has an upper bound of 0 and the grid has no non-new rows. No displayed text mentions BCB. Clicking Enregistrer, if it is enabled, writes no S_LigneOrdo row and no ordonnance row for that patient.